When a mapped destination property has a non-nullable value type, such as int or bool, the XML mapping fails while the expression is built. This happens because the code tries to use null as that type's default or to compare a non-nullable source value against null. Writing an object straight into an XmlDocument as the parent also fails, because the document's own OwnerDocument is null. Both cases should just work.

Right now the default used when the source is null is built as Expression.Constant(null, destPropertyType). That throws for any non-nullable value type. The condition in CreateConditionalExpression also compares valueExpr against Expression.Constant(null, valueExpr.Type), which fails the same way when the source is a plain struct. I'll switch the default to Expression.Default(destPropertyType). It gives null for reference and nullable types, so their behaviour stays as it is, and it gives the zero value for structs. For the condition, a value type that isn't Nullable<T> can never be null, so I'll use a constant true test and skip the comparison. Detecting the type's nullability is cleaner than wrapping the value in a cast to nullable. The attribute's defaultValue override still replaces the default when it is given.

Separately, the writer takes the document from parent.OwnerDocument. An XmlDocument's OwnerDocument is null, so I'll use the parent itself when it is an XmlDocument. Tests should cover an int property mapped from an int source, an int? property with a null source and no default (expect null), and serializing directly into a new XmlDocument.